The main application view model in the WPF client no longer matches the shared types it uses. Those types now have different names for the server authentication type, the home screen tabs and the remembered-folder keys. Query results and benchmark results are no longer typed as OlapQueryResult where this code reads them. The change-password dialog is now specific to the QuasaRia server. The client should build again and keep its current behaviour: the change-password option, the "new report" home tab, the remembered save-as folders, and reopening playlist results.

Right now this view model decides whether password changes are allowed by testing `info.ServerAuthenticationType == AuthenticationType.Passwords`. The NewReport command opens `HomeViewModel.Tabs.NewReport`. The save dialogs use `CurrentFolderKey.SaveAsPage`, `SaveAsSolutionPage` and `SaveAsTemplatePage`. Those members are no longer the right names. The enum value for server-side accounts is `AuthenticationType.QuasaRia`, and the home tab for starting a report is `Templates`. The folder keys are now named by content kind: `Reports`, `Solutions` and `Templates`. I am mapping each old name to its new counterpart one for one. That keeps the saved-as-solution and saved-as-template folders separate from the plain report folder, just as they are today. Stored user preferences are keyed by these values, so it still needs a look whether a folder remembered under the old key is carried over or simply forgotten once.

When a playlist item is opened, the code clones `playlistItem.LastQueryResult` and `playlistItem.Benchmark.ReportResults` and casts the clone to `OlapQueryResult`. It also reads `ColumnHeaders` straight off the benchmark results. Those properties are probably typed more loosely now, and `Clone` is probably an explicit `ICloneable` member. So I go through `ICloneable` to clone, and I cast to `OlapQueryResult` before reading `ColumnHeaders`. I keep the clone because the grid, and possibly `hideColumnsWithoutDataFlag`, must not alter the cached result. If either result is ever something other than an `OlapQueryResult`, the cast throws. The method runs inside the existing flow, but I should check whether that flow catches and reports the error rather than crashing. I do not add a type test that silently skips the results. Showing nothing would hide a real mismatch.

The change-password path builds a fresh `Session` only to read `PreviousPasswordsAllowedInFuture`. It fetches `SignInService` from the container before that and passes both into `ChangePasswordViewModel`. The dialog is now server-specific, so I construct `ChangeQuasaRiaServerPasswordViewModel` with no arguments. I drop the throwaway session and the explicit service lookup here. Whether the password-history rule and the sign-in call are still honoured now depends on that view model. I need to confirm it handles both itself, or the rule is quietly lost.

The OK callback changes too. The error-check helper now takes a `ChangePasswordViewModel` and writes validation errors into its message panel. So `OnChangePasswordOk` probably needs the view, not whatever sender the factory supplies. I wrap it in a lambda that passes `view` and forwards the event args. The handler's signature and body have to follow: it should get the view model from the view and call the check, and it should stop if that returns false. The new view model probably derives from `ChangePasswordViewModel`, so `ChangePasswordView` can still accept it. That needs checking against the view's constructor.

I also add `using` directives for the Passwords view-model and view namespaces. The other edits in this area look like the same kind of realignment: column types move to `AttributeDimension`, `MeasuresDimension` and `Value`, and sort orders move to `Unspecified`. I touch only what this file needs.

For tests, I would pin down that the change-password predicate returns true only when the server reports `AuthenticationType.QuasaRia`, and false for any other type or missing info. The NewReport command should land on the Templates tab. Save-report, save-as-solution and save-as-template should each use their own folder key. Opening a playlist item, with or without a benchmark, should give a result that is a separate copy: changing it must leave `LastQueryResult` and the benchmark results unchanged. Column headers should be realigned from the benchmark only when not opening the benchmark reports. Finally, the change-password dialog's OK should refuse to close and should show the validation message when validation reports an error.